Commissioning a brand-new KNX S-mode device through ETS doesn't work. A device fresh from the box sits in programming mode at its default address, but the configurator only looks for it at its planned address, so it is never reported ready. It never actually writes the individual address; it only marks it as written. And when called the way the app normally commissions, it doesn't write the group address table either. I want a new device to get its address on the bus, and then its group table and parameters, so that the device and its groups end up truly configured.

Today SModeConfigurator.IsReadyAsync pings the device at its planned individual address, and ConfigureAsync does the same before anything else. When withIa is set, it only calls BusDeviceDesigner.SetBusState to IA_WRITTEN; it never talks to the device. A new device in programming mode still answers at 15.15.255, not at, say, 1.1.6. So the readiness check fails, and even if it passed, the ping inside ConfigureAsync would throw DeviceNotFoundException. The group table is written only under withGroupAddresses. As I understand the commissioning path in KnxDeviceHelper, it passes withIa only for an unaddressed device, withParameters unless "address only", and never the third flag. So in real use the table is never written. The existing test hides this by calling ConfigureAsync(true, false, true) on a device that is already at 1.1.5.

The fix starts at the runtime network abstraction. It needs a way to write the individual address to whichever device is in programming mode. I'll add that to the interface and implement it on the ETS-backed network with a call to the bus network's WriteIndividualAddress. The simulated bus behind ETS also has to honour that write, which I still need to check. In ConfigureAsync, when withIa is set, I write the address first and then ping the planned address. The ping becomes a real confirmation that the write took. Only after it succeeds do I set IA_WRITTEN, and that happens before the mask version read. That way a later failure still leaves a bus state that matches what is on the bus. When withIa is false, the device is already addressed and the ping works as before.

Readiness can no longer mean "answers at its address", because a new device never does until we write it. I could ping the default address instead, but that fails for devices that are already addressed. So readiness becomes "ETS is running with its bus interface": EtsLauncher.Current exists and IsRunning. Whether the device really answers is left to the ping inside ConfigureAsync, which already throws a clear error.

For the group table I'd rather not change every caller to pass the third flag. The "never the third flag" convention is probably shared with other configurators. So the table is written when either withParameters or withGroupAddresses is set. Passing withGroupAddresses alone still writes it, for anyone who uses that.

The address-only case needs care. I'll record it as neither parameters nor group addresses requested. ApplySuccess then must leave the device at IA_WRITTEN and must not mark its group addresses configured. Only a full run should move it to configured and flip GroupAddress.IsConfigured. The class summary also needs updating to describe the address write.

The test should model real commissioning. The simulated device starts at 15.15.255 in programming mode, and the planned device is 1.1.6 on line 0x11. A local helper builds a configurator, asserts readiness, and calls ConfigureAsync with withIa taken from BusState == Unaddressed, withParameters as the negation of addressOnly, and false for the third flag. After an address-only run, the device answers at 0x1106 and no longer at 0xFFFF. The state should be IA_WRITTEN and the group should not be configured. After a second, full run, the group table at 0x1106 reads back as 1, 0x08, 0x01. The mask version should be 1968, the group configured, and BusDeviceDesigner.IsConfigured true.